The EasyPay integration throws a KeyNotFoundException whenever a response comes back without a "message" key. This happens both in GetDDMandate's failure path and in another response check. Missing messages should be handled gracefully, leaving the error message null instead of crashing.

Right now, the failure branch of GetDDMandate sets errMSG by indexing result["message"] whenever result is non-null. The comment there already admits this throws KeyNotFoundException if the key is absent, so a failed request with an unexpected body crashes instead of returning false. The later check, result != null && result["message"] != null, has the same flaw. Because result is probably a dictionary, indexing a missing key throws rather than yielding null. That means a successful response with no "message" key would blow up exactly on the path that should succeed.

I'll guard both reads with ContainsKey("message") and leave the null checks in place. TryGetValue would also work, but ContainsKey keeps each expression a one-line edit. In GetDDMandate, errMSG becomes null when the key is missing, and the method still returns false. The second check still leaves errMSG unassigned, as its comment says. Tests should pin down three cases: a null result, a result without "message", and a result with a non-null "message".